Lua scripts cannot reach GameSysManager yet, so they cannot read or change the camera position setting. That setting has to persist in PlayerPrefs under "Settings_1_Camera_Position", and Lua must get the new value back. When the Lua state is rebuilt, the data readers still hold functions from the old state. Today only the tests work around this, by clearing two of the readers themselves. Rebuilding the state should clear all of them. Startup should register only the declared binder lists, not everything that happens to exist. Nothing checks yet that every game table loads and cross-references correctly.

Today `MyLuaSrv.Start` disposes the old `LuaState` and makes a new one. It does not touch the singletons that cache Lua functions, so the test constructor clears `UserData` and `RoomData` by hand. That only covers what the tests use. I will move the clearing into `Start`, right after the old state is disposed. It will cover `UserData`, `RoomData`, `SkillData`, `CoachData`, `PreviewSkillData` and `MsgManager`, so every restart starts clean and the test constructor no longer needs those two calls. `GetBindList` currently has a fallback: if no `[LuaBinder]` list is found, it reflects over every `LuaObject` subclass and calls each one's `reg`. That hides a missing or stale binder list. I will drop the fallback so only the ordered lists run. This means the generated custom list must now include the new `GameSysManager` and `Fs.Config.FSLayerConfig` binders, which I still need to confirm.

The existing Lua test will call `GameSysManager.setCameraPositionInt(3)` and read it back with `getCameraPositionInt()`, expecting `3L` as the fifth return value. It will also assert that PlayerPrefs holds 3 under "Settings_1_Camera_Position". Because `cameraPositionInt` is static, `Dispose` must reset it, to 2, so it does not leak into other tests. The PlayerPrefs key the setter writes probably needs the same care, and I still need to check that.

I also want a test that loads every table through `TableMgrSys.LoadTableCoFromLocal` and checks the cross-references, not just the row counts. Role 2 must have `needSex` 2. Every part id of its model must resolve to an avatar. Costume 2's `ArtResource` must resolve to an avatar. Show skill 10005's animation must be "m_layup_free". `haveLoadFinish` must end up true. That pins the loader and the links between tables in one place.